The reader job type's completion check is named differently from the job queue's own IsFinished check, so callers in the timestamp reader mix two spellings for the same idea. Make the job's completion query read consistently with the rest of the export code, without changing behaviour.

The timestamp reader asks two different objects whether work is done. It asks the current reader job through HasFinished(), and it asks the job queue through IsFinished(this.id). The first check decides whether to block in WaitForReaderJob when the queue is empty. The second decides whether to refill once the queue drops below queueMinSize. The meaning is the same in both places, but the names differ, so a reader has to stop and wonder whether "has finished" and "is finished" mean different states. I'm renaming the job's method to IsFinished so the vocabulary matches. Adding an alias and keeping both names would only keep the split alive.

The logic stays the same: the null checks on currentJob and the negation in the blocking branch don't change. The method's definition on the job class needs the rename too, and I still need to search the project for any other caller of HasFinished. No new test is needed beyond the existing ones still compiling and passing. They should still pin down that reading blocks while a job is running and that refilling stops once the queue reports the id as finished.